Local variables across the game scripts carry vague names such as list, arr, temp and home, so readers cannot tell what they hold. They should be renamed to say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In GameStatus.sortByBallDis the local named list holds a filtered copy of players, with the null entries dropped by FindAll. It is sorted in place by squared distance to _ball.position and then returned. The name only repeats the type. Calling it sorted says what the caller gets back. The logic stays exactly as it is: the same null filter, the same comparison on sqrMagnitude, and it still returns a new list rather than sorting the argument. Renaming only the local means no caller or signature changes, so there is nothing outside the method to update.

The same cleanup applies elsewhere. In GameSession and BallTrigger, arr becomes handlers. In ArcadeResultView.create, temp and home become prefab and go. All of these are local renames with no change in behaviour. A test should still confirm that sortByBallDis skips null entries and puts the player nearest the ball first.